The rune test checks that a won rune ends up equipped on hero 1, both in the client and on the server. It never checks that the rune changes anything in battle. Extend it so the wearer actually fights the campaign's first stage with the rune on. The rune's attribute modifiers should apply to the wearer only and not to the companion hero. The run then returns to the gear tab to continue the unequip checks.

At this point the test has equipped `won` on hero 1 and asserted its runeId in the client and in the server's `equippedRunes`. Then it goes straight to tapping the rune slot to test the unequip price. Nothing confirms that an equipped rune reaches the battle simulation, or that its bonuses stay on the wearer instead of leaking to the whole party. To cover that, I leave the hero info screen with `backButton` and reuse the stage helpers in `BattlesTests`, `OpenStage(game, 0)` and `Fight`. Then I take the player-team entities from `SimulationView.Instance.Simulation`. For each of the rune's `GetAllAttributesModifiers()` entries I look up the attribute and apply both heroes' `AttributeModifiers` to the same base value of 1000. I assert that hero 2 and hero 1 give different results. Asserting inequality against the companion, rather than an exact expected number, keeps the test independent of the rune's rolled values. It assumes the two heroes' other modifiers on that attribute do not happen to produce the same result as the rune, so this still needs a look.

After the check I wait for the result and assert `PlayerWon`. Then I click through the level-up and chest screens and return via `teamButton`, reopening the Gear tab on hero 1 so the existing unequip section runs as before. `Continue` is private in `BattlesTests`, so it has to become internal for this test to call it.